The property providers and other code refer to several different static classes that are all named Helper, so a bare `Helper.` call is ambiguous to readers and may bind to the wrong class. Each call should state which Helper it means, so the code stays unambiguous and easy to read.

This file brings in `using Helper = LorsaRa.Common.Collections.Helper;` and then calls `Helper.Add` to append the Computation-group properties of the first child, and `Helper.SetValue` to push a value to each child node. Across the solution, the name Helper also stands for `LorsaRa.Common.Events.Helper`, `LorsaRa.Common.PropertyDefinitions.Helper` and `LorsaRa.Common.Helper`. A per-file alias only hides that. A reader has to check the usings to know which class a call goes to, and if the alias is dropped, a bare Helper could end up resolving to a different class.

I'm dropping the alias and writing `LorsaRa.Common.Collections.Helper` in full at both call sites. It reads more verbosely than the alias, but the same treatment is going into the other files, so the convention stays consistent. The calls keep their arguments, so behaviour should not change. What needs checking is that no bare Helper reference is left in this file once the alias is gone, and that the project builds cleanly. The existing tests for the opening properties should still pass unchanged.